When the classification panel slides in, or is reset to its start position, it drifts vertically and can end up off screen. The same happens with other sliding panels. The slide should move the panel only horizontally and leave its vertical placement where it was laid out.

In `PanelClasificacion`, both the show coroutine and the reset routine set the `RectTransform`'s `localPosition` from the curve value on x. For y they read `this.gameObject.transform.position.y`, which is a world-space value, and write it into a local-space coordinate. Under a Canvas the world y and the local y differ, so each frame the panel's local y is replaced by its world y and it jumps or creeps away from its laid-out height. The fix is to read `transform.localPosition.y`, so the y value stays in the same space it is written to, and to keep x from the curve and z at 0.

The sibling panels `PanelEntrenar`, `PanelTienda` and `PanelEquipo` use the same pattern and get the same one-word fix. Other sliding panels should also get a look for the same bug. A test should open a panel, wait for the slide to finish, and check that its local y is unchanged and that it is active and visible.